On the iOS screen where a user picks which kind of account to link (checking, savings, money market or debit card), the four choice cards do not show which choice each one is. A user cannot tell the cards apart, so it is hard to pick the right account type. Each card should show the name of the choice it stands for, taken from that choice's data in the view model.

Today each of the four cards (_checkingCard, _savingsCard, _moneyMarketCard, _debitCard) is made as a Custom.ChoiceItemView. Each is given its ViewModel choice data (CheckingChoiceData, SavingsChoiceData, MoneyMarketChoiceData, DebitCardChoiceData) and a ClickCommand that sends its own PaymentMethodType to AccountLinkSelectedCommand. Tapping works, but the cards carry no visible name. Passing the data into the constructor is probably not enough to fill the label, since the cards come up blank. ChoiceItemView still needs a look to confirm that it does not set its NameLabel from the data it is given.

The smallest fix is in this view. In each card's object initializer I set NameLabel's Text to the matching choice data's Name, using the nested initializer form so the label that already exists is set rather than replaced. This puts the label text right next to the ClickCommand. That makes it easy to check that each card's name, data and PaymentMethodType agree, so the savings card cannot end up showing the checking name. Making ChoiceItemView fill the label from its data would fix every use of the view at once, but it would change a shared custom view whose other callers I have not checked. I also update the comment so it says each card shows its choice's name. If a Name is null, the label just stays empty, as it is now. Any test should check that each card's label text equals its own choice data's Name, and that tapping still sends the right PaymentMethodType.